Heading bookmarks for the table of contents get their id from how many headings come before them. Other bookmarks in the same document, such as the ones now written around caption numbers that an index of captions links to, can end up with the same id, and Word does not accept duplicate bookmark ids. Every bookmark needs a unique id, and each start and end must still carry the same id.

Right now the heading bookmark writer turns the count of preceding headings, plus one, into bookmarkNumber and writes it as w:id on both bookmarkStart and bookmarkEnd. That only works while heading bookmarks are the only bookmarks numbered this way. Now text:sequence elements also go through WriteHeadingBookmark, so captions get bookmarks too. A count over one kind of node will probably collide with ids from another kind. I could widen the count to cover every bookmark-producing node, but I would have to list every kind exactly, and I would need to check that the list stays complete. A cleaner fix is to let the shared script object that GetEarlyBoundObject(0) returns, cast to N1.Script1, hand out ids through GetBookmarkId. I key the call on "_Toc" plus the generated id of the heading node. The same key gives the same id, so start and end match without me keeping the number around.

bookmarkNumber is still computed but no longer written. I can leave it or drop it. It still needs a look whether anything else, such as a TOC hyperlink or the bookmark name, relies on that count. A test should convert a document with several headings and captions and check that every w:id is unique and that each bookmarkStart and bookmarkEnd share an id.